The zombie's spawn delay coroutine is named `StopCoroutine`, the same name as Unity's built-in method. That makes the startup call read as if it stops something. The diagonal movement code also uses an unexplained radian literal, and the score call has a cast that adds nothing. I want the zombie code to read clearly while it behaves exactly as it does now: stand for 0.5 seconds, then walk.

At spawn, the code calls `StartCoroutine("StopCoroutine")`. That private iterator waits 0.5 seconds and then starts `WalkCoroutine`. Its name collides with `MonoBehaviour.StopCoroutine`, so the line reads like a contradiction, and it is easy to confuse with real stop calls. I'll rename it `StandCoroutine` to match the comment that the zombie "stands still" at first. The coroutine is started by string, so the compiler won't catch a mismatch. The method name and the string must change together. I should also search the project for any other string reference to the old name.

In the diagonal branch, `Mathf.Sin(0.7853982f)` is sin of 45 degrees written in radians. Writing it as `45.0f * Mathf.Deg2Rad` makes it match the comment and gives practically the same 0.707 scale. In `Die`, I'm dropping the explicit `(Vector2)` cast on `transform.position`. That only keeps the result the same if `AddScore` takes a `Vector2`, so that Unity's implicit conversion still applies. If it takes a `Vector3`, the z value would start flowing through, so I need to check the signature first. A test should pin down three things: a fresh zombie has zero velocity for the first 0.5 seconds and then walks, diagonal velocity components are about 0.707 times the direction signs, and dying still adds the same score at the same 2D position.